Sorting ad campaign search results fails for several columns. Asking for ordering by Id, AdTypePositionId, CompanyId, TargetCurrencyId, CountTotalClickThroughs, CountTotalViews, Cost, EndTime, StartTime or Status ends in a NotSupportedException. The same happens for the indexed campaign search when ordering by Id, Name, AccountName, Active, AdvertiserId, AdvertiserName, InsertedAt, UpdatedAt, Geography or AudienceName. These order options are offered to callers, so they should work like the older ones. Each value should pass unchanged between the service contract and the internal entity, in both directions, in both the plain and the nullable forms.

This file converts between the contract order enums and the entity order enums for ad campaign search and indexed ad campaign search. Each conversion is a run of explicit equality checks, one per member, and each ends in a NotSupportedException. The checks go as far as VersionDateASC/VersionDateDESC and stop there. Any value the checks do not name falls through to the throw. A caller choosing one of the newer order columns gets an exception instead of sorted results. A result carrying one of those entity values fails the same way on its way back out.

So the cause is plain. The enum types already list members such as Id, Cost, StartTime and Status for campaign search, and Name, Active, AdvertiserName, Geography and AudienceName for indexed search. The mapping code was never taught about them. The other order-param converters for ad zones and company type profiles have the same gap, so this is probably one step in a wider catch-up rather than a problem only here.

It is tempting to replace the chains with a cast through the underlying integer, or with a parse by member name. I am not doing that. I cannot promise that the contract and entity enums give each member the same numeric value, and a cast would quietly map to the wrong column if they drift. Parsing by name would turn renames into runtime failures and hide which values are really supported. Explicit checks keep every supported value visible and match the rest of the file. Unknown values still reach the same NotSupportedException, so behaviour for a truly undefined value, such as an out-of-range integer cast, stays the same. The cost is repetition, which this file already accepts.

There are several places to fill in. For campaign search I add the ten members to the contract-to-entity nullable path, the entity-to-contract plain path and the entity-to-contract nullable path. For indexed search I add the ten members to the contract-to-entity plain and nullable paths and to the entity-to-contract plain path. Two more paths still need a look: the plain campaign contract-to-entity converter and the nullable indexed entity-to-contract converter. If either exists and lacks these members, the round trip still breaks. The comments say only a present value reaches the throw, so null handling in the nullable variants should stay as it is. I put the new checks after the existing ones, which changes nothing for values already handled.

Edge cases: I have to be sure every name I use exists on both the contract and the entity enum, or the build fails. That is a useful check in itself. I also have to keep the two enum families apart. Campaign search and indexed search have different member sets, for example Status versus Active, and mixing them would not compile. Nothing here depends on order, because each check compares against a single distinct member.

A test should take each new member of both enum families through every conversion in both directions. It should check that it comes back as the same member and that no exception is thrown. It should also check that a null into the nullable variants still gives null, and that an undefined integer cast to the enum still throws NotSupportedException. A test that lists every defined enum value and round-trips it would also catch the next member someone adds without a mapping.